When TFS integration is on, the project generator should add every generated source, project, solution, model and XML file to the workspace as pending. It currently gathers that file list only after the temporary-file cleanup has run, so files may be missed or the enumeration may fail.

After views generation the task runs a try block that deletes temporary files and only warns if the delete fails. Only after that, inside the TFS branch, does it walk paths with FileUtils.GetFiles for *.cs|*.csproj|*.sln|*.edmx|*.xml and pass the result to TfsService.AddPendingAsync. The enumeration is lazy and happens after cleanup. If any entry in paths lies inside the temporary tree, its files are gone, or the directory itself is, by the time we look. Whether that tree overlaps paths is something I still need to confirm.

I'll build the list before the cleanup and materialise it with ToArray, so the file query can't be re-run later. When DisableTfsIntegration is set it stays null, and nothing reads it, because the AddPendingAsync call still sits behind the same check. A test should run generation with TFS enabled and check that AddPendingAsync gets the same distinct set of matching files that existed before the cleanup.